In the shop scene, the login button and the twenty ball-skin buttons do nothing when clicked. Clicking login should toggle sign-in, and clicking a skin should either select it or buy it. Buying is possible only when the player has enough coins, and the purchase should be saved.

Right now the scene builder wires LoginButton and each BallSkin button to empty lambdas, so clicks are swallowed. ButtonManager is gaining OnLogin, which toggles sign-in and refreshes the shop mode, and OnBallSkin(idx), which selects an owned skin or buys a locked one at 100 times idx when coins allow. I only need to route the scene's buttons to these through the Buttons accessor, as the other shop buttons already do. The existing loop runs 1..20 and would need each closure to capture its own copy. Otherwise every button would see the final loop value. I'll loop from 0 to 19, copy i into a local idx, and name each button BallSkin(i+1) so the names stay BallSkin1..20 while the index stays zero-based.

Tests should pin down several cases. BallSkin3 costs 200 and is ignored at 150 coins. BallSkin2 costs 100, leaving 50. BallSkin1 (index 0) is presumably already owned, so selecting it costs nothing. Reselecting BallSkin2 charges nothing. The purchase should persist across a restart. Login should flip the authenticated state and the sprite on each click.